The Tools > Z39.50 menu items (Connect, Search, Disconnect) throw a not-implemented exception when chosen. Users need them to work: connect to the target set in options, search it by an index and a term, and disconnect. The items should also respect their enabled state.

Today each of the three Z39.50 menu click handlers does nothing but throw NotImplementedException, so picking any of them crashes the action. Companion work elsewhere supplies Z3950Connect, Z3950Search and Z3950Disconnect on the main form. It also adds cases to the enable logic: Connect is enabled only while not Z3950Connected, and Search and Disconnect only while connected. So here I only need to wire the handlers to those methods. Each handler returns early when MenuItemEnabled reports its item disabled, the same way other handlers in this file probably guard themselves. This matters because a click can probably arrive through a shortcut or a macro while the item is disabled. Without the guard, Search or Disconnect would dereference a null m_Z3950Connection.

Tests should pin down three things. Each handler calls its method only when the item is enabled. Connect followed by Disconnect flips the enabled states through SetMenuEnableStates. A disabled Search or Disconnect does nothing instead of throwing. OpenZ3950Hits still throws NotImplementedException, so a search that returns hits cannot open them yet.